The document-tree test creates a TreeView that nothing disposes. Under the test run, which also drives real WinForms windows through Mono, that leaves a live native control behind after the test. The control should be released when the test ends so that tests do not leave stray controls behind.

In TheDocumentTreeListsRevisionsNewestFirstAndARevisionShowsItsDetails I create a TreeView with a DocumentTreeViewNodeSorter. I add the selected document structures for the two export folders, then sort. The local is a plain var, so the control stays alive until the finalizer runs. A TreeView is a Control and holds a handle once it is used. The new view tests show and dispose a whole TorderelMobileView in the same run, and an orphaned control could interfere there or at least leak.

The smallest fix is to make the local a using declaration. The tree is then disposed at the end of the method, after all the assertions that read its nodes. This is less than a try/finally and matches the using declarations the new tests use for their dialogs. Nothing else in this test depends on the tree outliving the method. The assertions should pass unchanged, and the run should leave no undisposed tree behind.